When the tool runs unattended, errors only go to the trace, and nothing can tell it to write them to a file. We want a command-line switch that names an error file. We also want parsing problems kept somewhere callers can read them, so a bad command line can still be reported.

The parameter class accepts a fixed list of switches: database, server, user, password, winauth, silent, makelog and help. Each value is read out of the _values dictionary built by GetParams. No switch names an error file, so the error-publishing code has nowhere to send a log. I'll add an "/errorfile" switch to the accepted list. I'll expose its value through an ErrorFile property that returns null when the switch is absent, so callers can test for null the way the other optional values are handled. I'll also add a read-only Errors string that starts empty and holds parsing problems rather than throwing.

Elsewhere, SetErrorLog attaches a TextWriterTraceListener only when ErrorFile is set and a single listener exists. That check, and the check in PublishException, must also cope with _params being null when parsing itself failed. GetParams still needs a look so it records problems into _errors. A test should cover three things: "/errorfile" is accepted, ErrorFile is null without it, and Errors is empty for a clean command line.